The real-estate module has screens for the individual consumption of each utility kind, from power through cooling, that share one form. Nothing checks how they behave end to end. Opening a new period of one kind should create one reading for every premises meter of that kind. A reading's states should save, and a reading should delete once the user confirms. Each kind's screen should list only the meters of that kind. I want a test that pins this behaviour down, so that regressions in how readings are created, stored or filtered by kind are caught.

These tests start a cloud server in the constructor, seeded from JobsHotelTests.Skladista(), and log in before each test. The new scenario needs business premises to exist. Each premises is assigned an organisational unit through cboObrJed, so the seed must hold at least one active unit. I don't think the shared seed has one, and I still need to check that. If it does not, saving a premises would fail or raise a message, and the scenario could not start.

I could add the unit to the shared seed folder, but other test classes use it, and changing their data could shift their expectations. Instead I give this class its own seed. A Seed() function copies every file from JobsHotelTests.Skladista() into a temp folder named for this class, then writes an ObrJed.xml with one active unit (id 1, "Centrala"). Copying with overwrite lets a temp folder left from an earlier run be reused without trouble, and the seed stays identical to the shared one apart from the extra unit.

The test builds its data through the UI, the same way the other tests here do. It creates a building on warehouse 10, then two premises. Premises 101 has both a power and a water meter. Premises 201 has only a power meter, with the water field blank. Both are saved, and I assert that no message boxes appear. On the power screen (realIPStruja), the meter grid should list E-101, E-201 and the "-SVA-" all-meters entry. I sort ordinally before comparing because the leading dash would otherwise sort unpredictably under culture rules.

Next the test opens a new period, month 11 of the current year. It should create one reading per power meter. The items grid follows the focused meter. With the first meter focused, it should show only E-101. Setting the focused row to 2 should show both readings, each paired with its premises number. That implies "-SVA-" sits at that grid position, which I should confirm against the form's query rather than assume.

On the E-201 reading I enter 1520.5 and 300 as the two states and save. On the E-101 reading I press delete. JobsHotelTests.Da answers yes, and I expect exactly one confirmation prompt. Then I close and reopen the screen, so the check reads from storage and not from the grid's in-memory rows. Only the E-201 reading should remain, with month 11 and its states. I format the decimals with the invariant culture so the comparison does not depend on the machine's locale. The second state uses a "0.###" format so that 300 does not come out with trailing zeros.

Last, the water screen (realIPVoda) should list only "-SVA-" and V-101. Premises 201 has no water meter, so it must not appear. That screen should also have no readings, since the period was created only for power. This pins down that creating, listing and filtering readings are all scoped to the screen's kind. The production side probably needs work too, such as the form's kind handling and the server's storage of readings and units. I will look at that alongside the test.